If the player walks into the second village swell trigger, leaves, and walks back in within the 2.5-second gong delay, the background music fade-in can fire twice. Music should start at most once per trigger, however many entries overlap that wait.

Today the trigger coroutine checks musicNotPlaying only on entry. When the player tag matches, it plays gongSwellShort if that isn't already playing, then yields for 2.5 seconds. After that it checks only canPlayMusic before calling audioManager.FadeInBGM and setting musicNotPlaying to false. A second entry during the wait passes the entry check because the flag is still true, so both coroutines wake up and both fade in the BGM. The post-wait check is deliberately late, so that arming canPlayMusic during the wait still counts. I want to keep that.

So I'll also re-check musicNotPlaying after the wait, next to canPlayMusic. Whichever coroutine finishes first starts the music and clears the flag, and the later ones skip. Cancelling earlier coroutines on re-entry would be heavier, and it could drop a pending start. A test should enter twice within 2.5 s with canPlayMusic set and expect exactly one FadeInBGM call. It should also keep the case where canPlayMusic turns true during the wait.